The quotation reports reach the open quotation detail screen through two differently named members of the active document, `QuotationForm` and `TheCurrentQuotation`. Both give the same frmQuotationDetail screen. Everything should use one consistently named way to reach that screen, so readers stop wondering whether these are different objects and the names stop drifting further.

In this report, the header code reads the print-logo tick box from `ReportContext.ActiveDocument.QuotationForm.chkPrintLogo`. Later, a local `quotationForm` is set from the same member, and the customer fields, starting with `txtAddress`, are copied from it. Other quotation reports read the same screen this way too. arQuotationA402 instead uses `TheCurrentQuotation`, although it also types its variable as frmQuotationDetail. Two names for one screen are confusing, so I am moving every caller onto a single `QuotationDetail` member named after the screen type.

I am renaming rather than adding an alias. An alias would leave the ambiguity in place. Behaviour should not change: the screen still has to be open when the report runs, and unsaved edits still print. I will keep the local variable `quotationForm` as it is. The arQuotationA4 comment that still says "QuotationForm" should probably be reworded. I still need to search the project for any remaining users of the old names and check that `QuotationDetail` exists on the active document. A build with no old references, plus a printout whose logo and customer fields match the open screen, would confirm the change.